Tidy up the formatting in the _SmallBasicProgram class. One line carries trailing whitespace, and a single-statement `if` that returns early has no braces and is followed by a stray blank line. The style should be consistent and easy to read, with no change in behaviour.

This is purely cosmetic. After Program.End there is a blank line with trailing spaces, which shows up as noise in editors and diffs. I strip the whitespace and keep the blank line. In the error-reporting routine, the code reads File.LastError into p4 and returns early when it equals the empty string. That `return` has no braces and is followed by an empty line inside the enclosing block. I wrap it in braces and drop the dangling blank line, so the guard reads clearly and cannot be broken later by a statement added beneath it.

Control flow stays exactly the same. When LastError is empty the method still returns. Otherwise it still sets ForegroundColor to darkred and writes the message. Nothing else needs touching. Since behaviour is unchanged, no new test is needed. Existing behaviour around the empty-error early return should simply still hold.